When a player rebinds a keyboard control from the settings menu, the "press a key" prompt does not look like part of the menu. The settings entries still show faintly through a dark layer, and the white question with its red outline does not match the menu's look, so it is hard to read. The prompt should cover the settings menu fully with the menu's own background, use the menu's text style, and state plainly that the next key pressed becomes the binding.

Right now `DrawHud` draws the menu texture over the whole 1280x720 screen tinted `Color.Black * 0.8f`. That gives a translucent dark layer, and the settings entries stay faintly visible under it. The question is drawn on the row of `parentEntry`, 300 plus 64 per entry down, in white with a four-way red outline at scale 1. The info line (which binding out of `bindingNames.Length`, and the current key from `Converter.KeyName`) is plain white at 0.4 with no outline. The leftover menu behind it and the white lettering make the prompt look like a separate debug layer rather than a menu screen.

I will draw the menu texture at full `Color.White`, so the menu background replaces the settings view completely. I choose this over adjusting the dim factor because any translucency still lets the entries show through. On that background, white text with a red outline is probably not the menu's style. So the question gets a dark red fill, `Color.Lerp(Color.Red, Color.Black, 0.55f)`, keeps the same red outline, and grows to 1.2 so it reads as the heading. The small white info line now sits on a busy background, so it needs an outline too. I will draw it inside the same four-offset loop in black, keeping the 20-pixel drop and top-centre origin. I shorten the question to "key for …" and move the instruction into the info line as "Press the key to use.", so the longer sentence sits in the small text.

This changes only rendering. The key capture and storing stay as they are, so the settings test that checks pressed keys are stored should keep passing. The new look is best checked by eye: open the setter on the lowest entry and confirm the larger question and the longer info line still fit on the screen and do not overlap.